The download test records the button captions by polling `buttonDownload` every 50 ms. If the final caption change and the completion message come faster than the next poll, "Done" can be missed and the test fails by chance. The test should reliably see every caption, including the last.

Right now the test sets up a `seen` action that reads `buttonDownload`'s text and adds it to `captions` if it is new. It runs `seen` once on the UI thread and then again on each tick of a 50 ms Timer. The test then clicks the button and waits on `window.Answer()`. The caption set just before the answer dialog may never be sampled, because the dialog can come up between two ticks. The test then sees the final message but is missing "Done" in the caption list. Making the interval shorter only narrows that window.

What I want is a final sample taken right when the answer shows up. That means letting `Answer` accept a callback that runs once the dialog is detected. I pass `() => window.On(() => { seen(); return 0; })` so the read happens on the UI thread, the same way the timer does it. `Answer` in the test helper probably has to gain that optional parameter, and it should invoke the callback before dismissing the dialog. With that in place the test pins down the full ordered sequence of five captions, the completion text and a clean exit.